A hard mite hit by fire or freeze does not die on the hit that takes its last health. It only dies on the next hit. Fire and freeze damage should kill on the hit that drops hp to zero or below, as the other aliens now do.

In both the fire and the freeze handler, AlienHardMite checks hp <= 0 first and only subtracts firePow in the else branch. So a hit that takes hp from positive to zero or below only plays the damage effect and burning sound. The death through ActionEnd waits for a later call that finds hp already spent. The base AlienCtrl and AlienEgg are being changed to subtract first and then test, so the mite has to match them or it lags by one hit. I move the subtraction ahead of the check in both handlers and leave the rest alone. In the freeze path, the speed adjustment still runs before the damage. Because the check stays at hp <= 0, an exact hit to zero also kills.

A test should give a mite half of one tick's damage as hp. It should then send OnDamageFire, and separately OnDamageFreeze to a fresh mite, and assert isDie after that single call.